Several test classes each carry an identical private helper that spins up a fresh Lua environment, sets globals, runs a chunk and returns its results. The copies can drift apart and clutter the tests. There should be one shared way to run Lua from tests.

ServicesTests, UiTests and Tk2dTests each define their own static RunLua. Each one creates a LuaEnv in a using block, walks the params array in name/value pairs calling env.Global.Set, and returns DoString's result. The only difference is that ServicesTests prepends "local P = CS.UnityEngine.Purchasing\n" to every chunk. I'll move the common body into a single internal static helper, TestLua.Run, and have UiTests and Tk2dTests call it directly, dropping their local copies.

For ServicesTests I'll keep RunLua as a thin wrapper that adds the Purchasing prelude and forwards to TestLua.Run, so its many call sites stay untouched. That is better than spreading the prelude into each test's Lua string. Each call still gets its own disposed environment, and globals still go in as name/value pairs, so behaviour doesn't change. The existing Lua tests act as the check: they should pass unchanged. The UiTests and Tk2dTests files still need their using XLua only if something else in them uses it.